Note HTML is turned into plain text in two places that must agree: the app's HtmlAgilityHelper and an internal copy in the Entityframework repositories, which count a note only if text remains. Two copies can drift apart. I want one implementation that both use, so note counts always match what the app shows.

Today HtmlNoteExtensions in the repositories is internal, and its comment says it repeats HtmlAgilityHelper's reading because this project cannot reference the app's. The app's copy loads the HTML after normalising CRLF to LF. It turns each br into a newline, appends a newline to each p and div, decodes entities with WebUtility.HtmlDecode and trims the result. Null or whitespace input gives an empty string. Because the logic lives twice, any fix to one copy silently leaves the other behind.

I am making the repository class and its method public. HtmlAgilityHelper's extension keeps its public name and signature and forwards to it, so its callers do not change. The forwarder calls the method fully qualified and statically, which avoids ambiguity between the two extensions with the same name. HtmlAgilityHelper no longer needs its HtmlAgilityPack and System.Net usings. I still need to check that the app project references the Entityframework project. Tests should pin down matching output from both entry points for br, p, div, entities, CRLF, null and whitespace input.